Several test classes each carry their own copy of the same project-opening helper, which builds a ProjectConfiguration and creates a project lifetime by hand. Copies can drift apart and add noise to every test class. The IFC mapping profile tree tests should open their project through the shared application setup.

Right now OpenProject in IfcMappingProfileTreeTests creates a StartedApplication and stores it in _application. It then ensures the data folder exists and builds a ProjectConfiguration(false, _dataFolder, "Project1"). Finally it calls CreateAsyncLifetime<IProjectLifetimeTag> with instance registrations for the configuration and its ProjectLocation. The same block appears in the table view, DWG template and joint elements tests. Other tests, such as FormulaEditorResolverTests, already call application.OpenProject(_dataFolder) on StartedApplication.

I'll make the local OpenProject a one-liner. It assigns _application and delegates to that OpenProject call. The field must still be assigned, because Dispose probably tears the application down through it. I should check that StartedApplication.OpenProject creates the directory and registers both the configuration and the ProjectLocation, as the old code did, so that project-scoped services keep resolving. The other copies change the same way. The existing tests, which open a project and use project services, should keep passing unchanged, and that is the check that the behaviour held.